When several cluster members point their LiteDB persistence provider at the same store file, their writes clobber each other. Each process keeps its own view of the file, and later writes from one member overwrite records that another member stored. For example, one member stores "a" and "c", another stores "b", and after both close, a reopen does not reliably show all three. Members sharing a store need to see and keep each other's records, so that the persisted state is complete when the cache restarts.

Right now the dataset hands out database access through a CountdownEvent. The first caller to acquire, when the event is null or already set, creates a fresh event. ReleaseDBAccessor only signals it, and that signal happens outside any lock. Nothing coordinates with other processes. A member's LiteDB handle stays open across many operations, so it never picks up what another member wrote. Its own later flushes can then overwrite the other member's pages.

My plan is to serialize file access across processes with an exclusive lock file placed next to the dataset's file. I open the lock with FileShare.None and retry on IOException, sleeping _retryInterval between attempts, while letting FileNotFoundException and DirectoryNotFoundException propagate. The first accessor in an access window takes the lock. When the last release brings the countdown to set, the release calls MarkDBforReinitialization and drops the lock, so the next holder reopens LiteDB and sees fresh contents. Release has to take the same lock(this) that acquire takes, otherwise the IsSet check and the dispose could race with a new acquire. I prefer this to an OS named mutex because it is tied to the file path, which is the actual shared resource. Disposal of the dataset must also release the lock file, in the finally block where _database is nulled, so that a dispose with accessors still outstanding doesn't leave the lock held.

The test should open two providers on the same store and connection string, and interleave StoreData calls from both on the same dataset. Then it disposes both, reopens, and asserts that all three records are present with their values. Reopening on every access window costs some throughput, but that is acceptable for correctness.